The serializer for `the_nine_messages_result.E_PROTO_RESULT` still names two result members that the enum's current definition appears to call something else: the ones written as 1011 and 11005 on the wire. Until the switch matches the enum, this code either fails to build or maps codes to the wrong names.

The serializer should refer to the current members for those two values. The numbers written to the stream must stay exactly 1011 and 11005. Other peers decode these codes by number, so any shift would quietly change what results mean on the wire.

The write path here is a long switch over `E_PROTO_RESULT`. Each case writes a fixed integer with `ProtoWriter.WriteInt32`. Two of those cases use `E_PROTO_RESULT_NOT_ENOUGH_VIGOR` (for 1011) and `E_PROTO_RESULT_ALREADY_LOGIN` (for 11005). The enum's current member names for those values are probably `MmidasOrderExpired` and `MheroProfileErrorSignCanNotSet`. The same kind of renaming seems to be happening across the sibling serializers for this enum, so I want this switch to agree with the definition. I'll confirm against the enum source before relying on that. The fix is to rename the two case labels and leave the integer literals and everything around them untouched. That way the wire encoding for both codes stays identical.

I considered putting the old names back on the enum as aliases so this switch could stay as it is. I'm not doing that. Two names for the same value in one switch would give a duplicate case label, and the stale names would keep leaking into new code. I also considered replacing the explicit mapping with a plain cast of the enum value. That would break the file's one-case-per-member pattern and hide the explicit number each member is written as, so I'm keeping the explicit cases.

The new names don't obviously mean the same thing as the old ones. "Not enough vigor" and "midas order expired" read very differently, and so do "already login" and "hero profile sign cannot set". Any code that shows a message or branches on these members by name needs a look, so that the number and its meaning still line up there. I also need to search for remaining references to the two old identifiers outside this switch, including the matching read path, and update them. Otherwise the project won't compile.

A test should serialize a message carrying each of the two members and assert that the encoded field holds 1011 and 11005 respectively. It should then deserialize those numbers back and check that they come out as the new members. A neighbouring value such as 1012 or 11006 should also round-trip unchanged, to confirm nothing else shifted.